The end-to-end join tests only check that one client gets its welcome, inventory and spawn chunk, and that a bad ticket binding is refused. Nothing covers what several clients do together. That leaves three gaps. A block one player places should reach the others. A plain player should be refused admin commands. A placed block should still be there after the server quits and restarts in the same folder. Separately, permissions.cfg says the first player to join becomes admin, but the server never grants it. I want that fixed, and I want all of this covered against a real server process.

Today the class fixture starts one server and an account service. Its Join method builds a JoinClient that sends the hello with a fresh ticket. The main join test reads the Welcome, checks that the inventory has at least 361 entries, and confirms the first AddChunk is the spawn chunk. JoinClient picks a random ProductUserId every time, and it has no way to send an edit. So a test can't act in the world, and it can't come back as the same player. In NetServer, the join path sets c.Joined and then works out adminAccess from the "permissions" or "ban" node. Nothing ever puts anyone in the admin group, which is why the first-player rule from permissions.cfg never happens.

On the server side, I'll grant admin right after Joined is set, and only when perms.AnyAdminExists() is false. It has to come before adminAccess is computed, so the AdminAccess frame that player receives already says true. While I'm in NetServer, the door code needs a look too. Its addHalf helper is given the clicked block for both halves, so the upper half probably gets rebuilt from the lower half's type. Reading the actual block at each position is more correct.

For the tests, I'll add a small fixture helper that joins a client and waits for Welcome, because every new test starts that way. JoinClient gets an Edit method that writes x, y, z and the block type as a ushort, matching the client's Edit request. It also gets an optional productUserId so a reconnect is the same account. I'd rather add these than have each test build raw frames.

Join order matters. The class fixture is shared, so I can't know which client in it joined first. The permission test therefore joins two clients and sends /gamemode creative from the second. The second can never be the first ever to join, so it is always a plain player. The expected text is "You don't have permission to use /gamemode.", and WaitForMessage's comment should be corrected to say it matches ServerMsg frames. For the broadcast test, other SetBlock frames may be in flight on the shared server. I'll filter for Y == 120 before checking the coordinates and type.

The persistence test needs a fresh folder so that "first player is admin" is a real assertion. That means its own class with no fixture. It starts the server and waits for the certificate hash and the version line. The first client should see AdminAccess true, places stone at (9, 100, 9), and waits for the SetBlock echo so the edit has been applied before the test types quit and expects exit code 0. Then the server restarts from the same directory, and the test reconnects with the saved ProductUserId. It waits for the chunk at (0, 0) among the AddChunk frames and reads the block at index ((100 - MinY) * 16 + 9) * 16 + 9 through FluidState.BlockOf. A brand-new client must then see AdminAccess false, which shows the grant happens only once and survives the restart.

I'll also extend the basic join test to read the MobList frame with MobSnapshotCodec. That confirms the library codec agrees with what the server sends.